On the work order page, the two assignment paths (the assignee dialog flow and the one-tap "assign to me" flow) each carry their own copy of the logic that updates the assignee sync tracker after a restore. The copies are identical today, but the comments already differ. A future edit to one, such as a new assignee kind or a changed priority, could easily miss the other and record the wrong assignee type. I want one place that decides the tracker's assignee id and type, with the crew-before-employee rule written down once. Behaviour must stay exactly as it is now.

Both restore paths on this page end the same way. They mark the tracker as saved to the server, clear some error state, and then run a five-way if/else over the assignee slots on `_model.WorkOrder`. That chain checks `AssignedCrew`, `AssignedEmployee`, `AssignedVendor`, `AssignedUBTech` and `CustomAssignee` in that order. It writes the matching `Id` and a type string ("Crew", "Employee", "Vendor", "UBTech", "Custom") into `AssigneeSyncTracker`, or 0 and "None" if every slot is empty. After that, each path calls `Services.DbManager.UpdateNoChildren` on the work order. The first copy is probably in `updateWorkOrderAssignee`. The second is in the method that assigns the order to the current user without a dialog, which its own summary says mirrors that flow.

The chains match branch for branch. The comments already differ, though: only the first one explains why checking Employee first would be wrong. The order is the one rule that really matters here, because a crew assignment also puts the crew leader in the employee slot. If someone reorders one copy or adds a new assignee kind to only one path, the two flows would record different types for the same slot state. Nothing would fail loudly, and the tracker would just be wrong.

I'll move the chain into a single private instance method on the page. It reads `_model` directly, the same as the code around it, and both paths call it where the chain used to be. I'll keep the crew-before-employee explanation in that method's summary so the reason sits next to the only copy of the order. I'm not going to pass the work order in as a parameter. Both callers act on `_model.WorkOrder`, and a parameter would suggest reuse this page doesn't need. Moving the logic onto the work order model itself would reach beyond this file, so I'm leaving that for now.

The helper should contain only the id/type mapping. The lines just before it don't line up between the two paths. Both set `AssigneeSyncTracker.IsSavedToServer = true`. But the dialog path clears `LastMobileAppError` and `MobileAppErrorCount` on the tracker, while the assign-to-me path clears them on the work order itself. Pulling those resets into the helper would change what one path does, so they stay with their callers. Whether that difference is intended still needs its own look. The `UpdateNoChildren` call also stays at each call site, after the helper, so the order of "set tracker, then persist" doesn't change.

On edge cases, the helper dereferences `AssigneeSyncTracker` without a null check, the same as the inline code did. Each caller has already written to the tracker just before, so nothing new can be null here. The else-branch still produces 0 and "None" when every slot is empty. Only the first non-null slot in the fixed order wins, so a crew with a leader in the employee slot still records as "Crew".

A test should pin the mapping down on its own. It should cover crew and employee both set, which must give the crew id and "Crew". It should cover each single slot giving its own id and type string, and all slots empty giving 0 and "None". It's also worth checking that both restore paths leave the tracker with the same id and type for the same slot state, and that each path still clears its error fields on the same object as before.